The game handler script is hard to read and maintain. Two board-coordinate strings have swapped names: the one called "numberGrid" holds the file letters A–H, and "letterGrid" holds the rank digits 1–8. Several locals are named "temp" or "FenFEN" and say nothing about what they hold. The code also carries casts that are redundant or needlessly rigid, for example when it reads integers from the saved game settings. I want the script cleaned up so that names match their contents and the noise is gone. Gameplay, FEN output, en passant, castling and save loading must behave exactly as they do now.

The worst problem is the pair of coordinate strings in TransformBoardToFEN and UpdateFenParameters. The code works, but only because every use keeps the wrong names consistently. currentTile is built from numberGrid[cols] followed by letterGrid[rows], which reads backwards and actually yields something like "A1". The en passant branch looks up letterGrid.IndexOf(GoTo[1]) on a rank digit, and castling looks up numberGrid.IndexOf on a file letter. Anyone who edits this later is likely to "fix" the wrong thing. I will swap the names so letterGrid is "ABCDEFGH" and numberGrid is "12345678". Then I update every reference so each lookup still hits the same character data. The format string, the ±1 rank step for the captured pawn, and the "== 2" file distance for castling keep their current meaning.

While I'm in those methods I'll give the vague locals real names. In TransformBoardToFEN, temp becomes rowFen and gridTemp becomes gridTile. In the en passant branch, the integer temp becomes rankOffset. In the FEN parsing loop, FenFEN becomes FenRow. In the move-availability loop, FromTemp and GoToTemp become FromSquare and GoToSquare. These are pure renames inside each method, so nothing outside the file should notice.

The settings loader casts every integer field to System.Int64 and then passes it to Convert.ToInt32. gameSettings is probably a JObject, so the indexer returns a JToken. A JValue should implement IConvertible, which would let Convert.ToInt32 take the token directly; I need to confirm that before dropping the cast. One edge case: if a key were missing or null, the explicit long conversion would throw, while Convert.ToInt32(null) probably returns 0. That is a quiet difference for corrupted saves, so I'll check that the save writer always includes these fields. I'm leaving the bool and string casts alone, since those read the token's value and are not redundant.

There are a few smaller cleanups. transform.gameObject.transform.Find("SFX") is the same call as transform.Find("SFX"). line.Value[0] is already a char, so the (char) cast in the forced-mate search does nothing. The (RectTransform) cast on TrinketTransform when removing it from shopController.trinkets only compiles without the cast if the list's element type accepts TrinketTransform's declared type. I need to check how trinkets and TrinketTransform are declared. If the list holds RectTransform and the variable is a plain Transform, the cast has to stay.

I am deliberately not restructuring anything: no shared coordinate helper, no changes to how FEN strings are assembled. The goal is a readable file with the same behaviour, and a bigger rewrite would make regressions in the chess logic harder to spot.

Tests should pin the behaviour down. TransformBoardToFEN should produce the same string from the starting position and from a mid-game position. A double pawn push should set enPassantTile to the skipped square. An en passant capture should remove the pawn one rank behind, for both colours. A two-file king move should still be detected as castling. Loading a save from each phase should restore Round, Coins, randomCount, refreshCount and the Black engine settings as the same integers as before.